Pane padding in the layout model is stored as a string and parsed into a real padding value every time a view is built. Layout panes should carry their padding as an actual typed value so views receive it directly and bad padding strings can't slip through to view creation.

Right now the view factory switches on the pane type. For ResponsiveLayoutPane, ContentPane and MultiContentPane it builds the matching view and sets Padding by calling PaddingFromString() on the model's Padding string. That puts parsing inside view construction, so a malformed value only shows up when a view is made, and the same conversion repeats at every call site. I'd rather fix the model: once those panes expose Padding as a typed value that matches the view's Padding, the factory just assigns it straight across. The other option, caching the parsed value in the factory, keeps the string as the real source and leaves each consumer to parse it.

The model classes have to change too, and I still need to check how they get their padding from serialized layouts. String input probably needs converting at load time, with a default when it is missing. PaddingFromString may end up with no callers. A test should check that a pane's padding reaches its created view unchanged for all three pane types.